The view model for images I send in the community messaging plugin subscribes to the shared receive-file queue's data-received event when it is constructed and never unsubscribes. The long-lived queue therefore keeps every one of these view models alive, and each keeps handling file notifications after it is no longer needed. This leaks memory and does pointless work as conversations accumulate. Each instance should stop listening once its preview image is available, when there is nothing to download, or when it is disposed.

Right now the constructor of SelfImageMessageViewModel attaches OnFileReceived to _messageManager.ReceiveFileDataQueue.FileDataReceived unconditionally, and the existing comment admits the handler is never detached. The queue belongs to the message manager, which probably outlives any single message view model, so the delegate keeps every instance reachable. The handler is only useful while a preview download is pending. After the constructor, that is the case only when the content parses and the preview is missing locally, so DownloadPreviewImage enqueues a transfer.

I want to detach at every point where the instance stops needing notifications. The first is the constructor's early-return branch, where the preview file already exists and is read directly. The second is a new else branch for content that TryParseSelfSendContent rejects. The third is inside OnFileReceived right after the preview bytes are read and _hasDownloaded is set. As a safety net I also detach in an override of DoDispose before calling base, which covers a view model thrown away mid-download. Unsubscribing a handler that is already gone is a no-op for C# events, so detaching more than once is harmless. I'm choosing this over moving the subscription into DownloadPreviewImage, because that would mean restructuring the constructor. I'm also not using a weak-event pattern, because the base class already offers a dispose hook. I still need to confirm that DoDispose is the virtual the base class actually calls. The comment above the subscription also has to be updated to describe the new lifetime.

A test should construct the view model with an existing preview file, with unparsable content, and with a pending download. In each case it should check whether the handler is still attached to the queue event. It should also confirm that a matching FileDataReceived detaches the handler and that disposing always does.